The device class used throughout the activity-settings code has members whose names are unreadable: the string holding a device's active client list, the call that switches a device's light off, the status-changed flag and the status handler. Code that enables or disables device functions, prepares devices, or updates their status is very hard to read or review because of this, and comments have to repeat the same opaque names. Give these members clear, meaningful names across the project, with no change at all in how devices are selected or driven.

Today EnableDeviceFunctionsForActivities, its sibling that loops to MainConfigureForm.MAX_NUM_RADIO_BUTTONS, and the disable method each test whether a device's 뼓뻡 string contains the marker returned by a.eg.뻽뼔(). Depending on that test, they write a localized value into column 0 of incomingCallSettings, incomingImSettings, onCallSettings and the other activity tables. PrepareDevices logs first and then calls 뻶() on each marked device. The logic is simple, but nothing about 뼓뻡 or 뻶 tells a reader that one is the device's active-client list and the other turns its light off. The comments just echo the same names, so they explain nothing either.

I am renaming the members on the device class itself: 뼓뻡 becomes activeClients, 뻶 becomes TurnOffLight, 뼓뽘 becomes StatusChanged, and 뻧 becomes HandleSecondaryClientStatus. I am not wrapping them in new, readable properties that forward to the old ones. A wrapper would leave two names for the same state, and call sites would keep drifting between them. A straight rename keeps a single name everywhere, and the compiler catches any reference I miss. The a.eg.* helpers that supply the marker and the localized keys have unclear names too, but they are a separate concern and I leave them alone.

Every reference has to move together. That includes the SkypeForBusinessApp code (ResetMatchingDevices, the command grid enabling, ShouldRedirectIncomingCall) and UpdateDeviceStatus, whose doc comment and branch comments talk about the status flag and the handler by name. Comments in this file that mention the old names get updated too, such as the one in PrepareDevices about logging before the light-off call. I keep every condition exactly as it is. That means Contains stays Contains, and the places that use Equals on the client string stay Equals, because UpdateDeviceStatus relies on the exact-match branch being tested before the Contains branches. The negation in the disable method stays, and so do the loop bounds. None of this is meant to change behaviour.

For verification, the build must succeed with no remaining references to the old member names. Behavioural tests should fix the current outcomes. With a mix of marked and unmarked devices, the enable methods should set column 0 only for marked devices and the disable method only for unmarked ones. PrepareDevices should log first and then call TurnOffLight only on marked devices. UpdateDeviceStatus should still set StatusChanged to true before calling HandleSecondaryClientStatus with currentText, and only when sfbActive is set.